After leaving the calendar name box, the entry list jumps back to the first entry. A user who had another entry selected loses that selection, so a following action such as removing an entry acts on the wrong one. Leaving the name box should keep the current entry selected.

On every exit, tb_NCName_Leave saves the current calendar and any pending entry edit. It then reloads the calendar, rebuilds the list and sets lb_calendars.SelectedIndex back to currentSelectedCalendar. Reselecting a calendar selects its first entry, so whatever entry the user had chosen is lost. Pressing b_removeEntry next would then remove the first entry, not the one the user meant. I'll record currentSelectedEntry at the very start of the handler. The save, reload and reselect steps probably overwrite it through selection events, so it has to be taken first. After the calendar is reselected, I set lb_calEntries.SelectedIndex back to that value.

I only restore when the index is above 0 and below lb_calEntries.Items.Count. Index 0 is already selected by the reselect. A negative value means nothing was selected. The bound check covers a list that comes back with fewer entries. Restoring the selection probably raises TextChanged on the entry fields. I keep the needSaveCalendar reset at the end of the handler so it still runs after all of that. The existing test should add an entry, leave the name box and then remove the entry. This checks that the removal hits the added entry, not the first one.